The bid search and the bid Excel export need to behave like the ordinary stone search. When a bid search is run with a search type of SAVEDSEARCH and a name, it should be stored under that name and then appear in the user's saved-search list. A bid export for a given term (Bid_Id) should contain only the stones offered in that term, even if the selection sent includes others. Without this, users lose bid searches they asked to keep, and exports can list stones that are not open in the term they chose.

The bid search test sends an empty SearchType and SearchName. It only checks that the reply holds the three stones open to bid, B1001 to B1003, and a TOTALCOUNT of 3. So nothing checks whether BidGetSearchDiamond_JSON saves the search when asked. The export test covers a single term and its totals row. It never exports a different term with the same selection, so a filter on Bid_Id is not pinned down. I still need to look at the service to see whether it ignores the saving or the term filter today. The test work has to state the wanted behaviour either way.

For the search, I keep the one Session from Service.Login() so that the saved-search lookup runs as the same user. I send SearchType "SAVEDSEARCH" with a name built from a new Guid, because the saved list is shared across runs. I use Assert.Contains on GetSavedSearchList_JSON, not Single, because other searches are in that list. A saved-search test elsewhere is being extended to expect that every saved search is listed, so an older entry should not hide this one. The pair search follows the same pattern: its helper gains a searchName, and its test also checks SEARCHSTONENO.

For the export, I reuse the session and call BidExcelExport_JSON with Bid_Id "2", sending the selection built from stones 1, 2 and 3. I download the file behind DOWNLOADFILEPATH. The test should pin that the first data row is B1003 and the next row's stone cell is empty, which is probably the totals row. That shows that B1001 and B1002 are dropped for term 2. The export's file name also changes to take a Guid, so this second download will not overwrite the first workbook.